Copying a document into another book loses what was done to it after it was read. Values set on the document before copying never reach the copy, because the copy is re-read from the stored source. A book with a NumDocto field also gets no document number in that field. Copies should carry the document's current values, and such books should record each saved document's number in NumDocto.

Today CopyDocumentTo builds a target CLS_Book_Document on the book BookId, calls ImportDocument(Book.Id, NumDocto), and saves. ImportDocument probably reloads the source document from storage by its number, so anything the caller set on dtEnc or dtDet after reading is dropped. I will stop re-reading. The target gets a copy of the in-memory dtEnc, and dtDet through dtDet?.Copy(), because a document may have no detail table. Copying the tables, rather than sharing them, keeps the source's own tables intact for its later save or renewal. The save routine already copies only the columns the target book has, so the new book's layout still decides what lands there.

Separately, the routine that fills Values for a new header always sets NUM_DOC. When the book also has a NumDocto column, I want that column to get the same number too. The Columns.Contains check skips books without the column.

Tests should show that a copy made after setting values keeps those values, not the stored ones. They should also show that a target book with NumDocto gets the saved document's number there, and that a document without details copies cleanly.